At the outfit choice on card a35, picking a paid outfit the reader doesn't own yet should simply buy it when their gems cover the price. The gems should be spent, the outfit recorded as owned and saved, and the story should carry on without the upsell screen. Today only the upsell for a reader who is short of gems is covered. An owned outfit must still cost nothing.

The existing outfit test resumes at a35 with the fixed 10 gems that CardTests.ResumeAt always grants. The Gala outfit costs 20, which is more than that, so only the "can't afford it" upsell path and the already-owned path are exercised. The case where the balance covers the price is probably where the purchase flow is missing or wrong. It still needs a look whether the selection handler compares the cost against the GE balance at all, or always routes an unowned paid outfit to upsellUI. The fix belongs in that selection logic. When the balance is at least the cost, it should deduct the cost from GE, write an ownership entry keyed like "a35:Gala" into the saved player data, apply the outfit, and advance to the next dialogue. I'd rather do that than have the upsell screen offer a buy button, because the expected flow is one click on selectionButton straight through.

To test this I need ResumeAt to take a starting gem count, with a default of 10 so the existing callers are unchanged. A buyer starting with 30 gems should see the cost panel read "20". After selecting, the buyer should reach "Tomorrow I find my sister." with no upsellUI, and the save should hold "GE": 10 and "a35:Gala". The owner case should also check that "GE" stays at 10, so owned outfits are never charged again. One edge I should verify is an exact match between balance and cost. The test doesn't pin it, but it should count as affordable.